The small, large and tiny device checks give different answers depending on how the device is held. A phone in landscape reports its width and height swapped, so it can fail the small or tiny test, or a tablet can miss the large test, and then it gets the wrong style. The classification should depend only on the physical screen size, whatever the orientation.

Right now IsASmallDevice, IsALargeDevice and IsATinyDevice read DeviceDisplay.MainDisplayInfo.Width and Height directly and compare each against its own limit. The limit pairs, such as largeWidthResolution with largeHeightResolution and tinyWidthResolution with tinyHeightResolution, assume portrait, where the width is the shorter side. When the display reports landscape, the long side lands in width and meets the short limit. A portrait-sized match then fails and the device falls through to the general style. So the cause is that the checks are tied to orientation. The limits themselves are fine.

The fix is to take the shorter side as width and the longer side as height, using Math.Min and Math.Max, before comparing. That way the existing conditions and the comments about which sizes count stay valid. The other option, testing both orientations with an OR in each check, would double every condition and accept the same sizes. A square screen is unaffected. All three methods need the same treatment. A test should pin down that swapping Width and Height gives the same result for each check, using values right at the limits, since the comparisons include equality.